Several communication streams misbehave when they end. When a peer closes a socket or Bluetooth link, subscribers can receive an empty message and the stream keeps reading instead of ending. A disposed UDP listener keeps its port bound. Each failed serial-port open leaves another DataReceived handler behind. A TCP server disposed before its queued accept runs may throw on the thread pool, which would end the process. I want each of these to end cleanly: the stream is disposed exactly once, no empty message is raised, resources are freed, and there are tests that pin each case down.

Today the read loop in the stream wrapper passes zero-length chunks to PreprocessBytesRead. The base version returns the data unchanged. Its comment says subclasses use zero-length chunks to see a closed peer, so unless a subclass steps in, an empty byte array reaches MessageReceived. The other stream's EndRead callback is worse: its comment says a return of 0 still starts another read. In Dispose, IsDisposed is set only after StopReading and closing the stream. Closing fails any pending read, and that failure calls OnReadException, which calls Dispose again. At that point IsDisposed is still false, so the Disposed event can fire twice. UDPListener.Dispose aborts the listen thread but never closes _udpClient. COMPortStream's failure path sets _isOpen to false and logs, but leaves comPort_DataReceived subscribed.

The root cause is that none of these paths treats end of stream as an ending. My fix makes the base PreprocessBytesRead treat a zero-length read as end of stream: it disposes and returns null, so the chunk is dropped. The EndRead callback disposes and returns when bytesRead is 0. Dispose sets IsDisposed before it closes anything, so the nested call from the failed read returns at once. I could leave this to each subclass, as the old comment suggests, but then every subclass would have to remember to do it. Putting it in the base makes ending the default. A subclass that overrides the hook now takes that job on.

The UDP fix is to close _udpClient in Dispose. The serial fix is to unsubscribe the handler on failure. Unsubscribing is harmless even if the failure came before the handler was added. For the TCP server, the accept that Start queues can run after Dispose. That path still needs a look so that a disposed server's Connect returns quietly and leaves IsConnected false. The router also changes: a removed output name must not be sent to again when the name is mapped anew. That has its own assertions at the end of an existing router test.

Tests carry most of the value here. The existing test ends with an idle server that is disposed, then a 200 ms sleep. It can't really catch a thread-pool crash, because the timing decides whether the accept ran before or after Dispose. I'll remove it. In its place, a small TCPServerStream subclass exposes Connect, so the test can run the accept after Dispose on the test thread and assert that nothing throws and IsConnected is false.

For the wrapper, one test loops over UseDedicatedReadThread false and true, and over the peer closing versus a local Dispose. It waits for IsDisposed, sleeps briefly to give stray events a chance to arrive, then asserts IsOpen is false, no messages were received, and Disposed was raised exactly once. The UDP test checks that the listener's port is gone from the active UDP listeners after Dispose. The serial test opens a nonexistent device three times and counts DataReceived handlers by reflection into Mono's SerialPort, through the Component Events list and its data_received key. That ties the test to Mono internals, and I'll say so in a comment.

The Bluetooth test gets a second inbox that keeps whole chunks. After the existing authentication checks, the far side closes, and the test asserts that the stream becomes disposed and that no zero-length chunk arrived. The existing ByteInbox flattens bytes, so it could never show an empty message. That is why the test needs a second inbox.